The test suite has grown overlapping cases that check the same behaviour more than once, so it is slower to read and maintain. Trim the duplicates, including the single-packet round-trip test for the packet buffers, while keeping every distinct behaviour covered somewhere.

In the packet buffer tests, one case builds a 37-byte payload and runs it through Scrambled. It asserts that the tail of the packet differs from the payload, then hands the packet to Receiver. It checks that EndReadWaiting returns the whole packet length and that recvPacketData holds the payload again. That is the plain happy path for a single packet. The neighbouring cases, starting with the short-packet wait, use the same Scrambled and Receiver helpers, and they probably already exercise the same decode. I will confirm that before dropping it.

The other suites get the same treatment. The one assertion I cannot find elsewhere is that a stand (FixScore) shows only the best total, so I move it into the existing blackjack hand test instead of losing it. After trimming, I want every remaining behaviour still asserted at least once.